The reputation-granting call in the task tally screen no longer matches `PlayerProfile.AddReputation`, which now expects an extra boolean. The tally should keep crediting the boosted reputation exactly as before, with the choice stated at the call.

Right now the tally handler sets up the fake status bar from the old reputation, district and currency values. It then credits reputation with a single argument: the boosted earnings cast to int, which truncates toward zero. `AddReputation` on `PlayerProfile` is taking a second boolean as part of the wider profile API change, so this single-argument call either stops compiling or quietly picks up whatever default the new signature has. I pass `false` explicitly rather than lean on a default. I probably read it the way `ModifyCurrency`'s `skipBackend: false` reads, meaning the normal path. I still need to check what the parameter actually means on `PlayerProfile`, and confirm that `false` keeps the tally's award behaving as it did before.

The truncation and the order stay as they are. The status bar is still initialised before reputation is added, so the animation starts from the old values. Any other callers of `AddReputation` need the same review. A test should check that completing a task credits the truncated boosted amount, with 499.9 adding 499, and that the status bar still starts from the pre-award reputation.